The per-process temp folder only exists once something has asked for a unique temp filename. Any code that uses the temp folder path directly, for example to write a file there, can fail because the folder is missing. Callers should always get a folder that exists, while clearing temp files should not create a folder just to delete it.

Today appTempFolder is a fixed path made from tempRoot and the current process id, computed once. Only GetUniqTempFilename calls Directory.CreateDirectory on it. So the folder exists only if that method ran first, and only until ClearTempFolder removes it. Code that goes straight to appTempFolder depends on call order, which is fragile. I want the guarantee to live where the path is handed out. I will keep the path in a private static field and have the appTempFolder getter create the directory on every access before returning the path. Directory.CreateDirectory does nothing when the folder already exists.

I could cache an "already created" flag instead, but the folder can be deleted mid-run by ClearTempFolder or from outside, and a flag would go stale. Creating it on every access handles that. With the getter doing the work, the create call in GetUniqTempFilename becomes redundant, since that method probably builds its path from appTempFolder. ClearTempFolder, however, must use the private field, or merely reading the path would recreate the folder it is about to clear. Tests should check two things. First, after deleting the folder, reading appTempFolder recreates it. Second, ClearTempFolder(true) on a missing folder does not create it.